In MiniGame1InputManager, the parameter of ButtonPressed is a single letter, `b`. It sits right next to a field named `button`, which makes the press-feedback code hard to read and easy to misread. Give the parameter a descriptive name. The button behaviour must stay exactly the same.

ButtonPressed takes a Transform called `b`. It returns early unless that transform is tagged "Button". Otherwise it stores the transform in the `button` field, copies its position into `tempPos`, and lowers y by 0.05 as press feedback, which ButtonReleased later undoes. Having `b` and `button` side by side in the same few lines makes it unclear which is the incoming hit and which is the stored state. So I'll rename the parameter to `hitTransform`, because it is the transform the touch hit, before we know whether it is a button.

The rename touches only the parameter declaration, the tag check, and the assignment to `button`. I'm leaving `hitTransform.transform` as it is, even though it is redundant on a Transform, so that this stays a pure rename. Callers pass the argument by position, so nothing else should need to change. A test only needs to confirm that tagged hits still drop the button by 0.05 and that untagged hits still leave `button` unset.